Test 004's hole-fill scenario builds a new hole fill and turns its sectors and views on or off by name through its entity's properties, such as "HF3" and "HFShowText". That has to work on a freshly made hole fill. The settings must also survive adding it to the drawing, so they read back the same from the stored entity. Today nothing checks this.

The test file already covers McCoordSystem tables read back through the ID. It has nothing for McHoleFill. The new McHoleFill wrapper has a public constructor that calls Module1.InitHoleFill. It exposes typed members like Radius, Center and CenterMark, but the switches 004 uses, "HF1", "HF3" and "HFShowText", are not typed members. They are reached only through DbEntity.ObjectProperties by name. So the need is that a new hole fill comes with all of those named properties, with defaults, before it is in any document, and keeps their values once stored.

I am adding a test rather than a typed API because 004 drives these switches by name, and that is the path to pin down. The test starts NativeHost, resets the Database and opens a new document. It sets Radius to 5, sets HF3 to true and HFShowText to false, and adds the fill to the current document. It then reopens the entity through ID.GetObjectOfType<McDbEntity>() and checks four things. HF3 must read true. HF1 must read false, which is a default I never touched. HFShowText must read false. Radius must read 5.0, which shows the typed setter and the named property agree.